When BrareTro copies files, including referenced child files, into a target folder, a read-only flag on the source carries over to the copy. Later steps and users then cannot overwrite, rename or delete those copies. Copied files should end up writable.

Two spots in the backend copy files with File.Copy(source, target, false). One copies a single path and then logs it through outcome.Log.Copied. The other copies each reference.Path into a free target name, records it in copies and bumps outcome.CopiedChildren. File.Copy keeps the source's attributes, so a read-only source (an archive or media-backed file, for example) yields a read-only copy. Anything that later edits or removes the copy then probably fails. The fix is to clear the flag on the destination right after each copy, using File.SetAttributes(target, File.GetAttributes(target) & ~FileAttributes.ReadOnly). That keeps hidden, archive and other flags unchanged and drops only ReadOnly.

I could clear the flag on the source before copying instead. That would change the user's original file, so I won't. The first new call sits inside the existing try, so a failure there lands in the same IOException handling as the copy itself. Other File.Copy call sites in this file still need a look. A test should copy a read-only source and check that the copy is not read-only, that other attributes are kept, and that the source is still read-only.